Several Hyper-V management operations in the Hypvmng tool report success when they have actually failed, or fail in ways that hide the cause. A failed VM modification prints an error but still returns 0. When the WMI call returns a job and the job completes, the success branch never runs. A missing result object throws instead of returning an error code. The disk is added against the wrong configuration path. A failed physical-disk setup returns no error. Process handles are left open. Callers need accurate return codes so that scripts can tell when a VM operation did not go through.

In the modify-VM routine, a job that fails or a nonzero ReturnValue only prints a message and then falls through to `return 0`. If `outParams2` was never assigned, dereferencing `Properties["ReturnValue"]` throws. I make both failure paths return 1, and I return 1 early when `outParams2` is null. That is simpler than wrapping the code in a try/catch, and it gives a plain error code instead of an exception. The physical-disk catch block has the same problem: it logs the exception but leaves `nRet` untouched. It should set `ErrorCodes.ErrorSetPhyDisk` so the failure reaches the caller.

The larger issue is how the code handles the 4096 (job started) return. The current structure is "if 4096 then wait for the job, else if 0 then do the success work". So a job that completes successfully never reaches the block that prints the results and goes on to add the hard disk. I fold the job check into the first condition: 4096 together with `JobCompleted` returning false means failure. The success branch then accepts either 0 or 4096. When the code reaches that branch with 4096, the job has already completed, because `JobCompleted` was evaluated and returned true. The same pattern is being applied in the network-adapter and VHD-creation code, so the behaviour stays consistent.

Adding the virtual hard disk should also be skipped when `nRet` is already nonzero. Otherwise we try to attach a disk to a controller that was never created. For the disk's AddResourceSettings, `AffectedConfiguration` currently uses `targetComputer.Path.Path`. That is the computer system, not its settings object. I switch it to `objEmbeddedInstance.Path.Path`. I still need to confirm that `objEmbeddedInstance` is the VM settings object in that scope; it probably is, since the v2 API expects a VirtualSystemSettingData path there.

For the rezoommount launcher, I dispose each `Process` returned by the instance lookup after killing it. I also dispose `myProcess` once I have its Id. Both only release handles and do not affect the processes themselves. Tests should check the following. A failed modify returns 1. A null result returns 1. A 4096 job that succeeds still runs the success branch and adds the disk. A 4096 job that fails sets `nRet` to 3 and skips the disk. An exception while setting the physical disk yields `ErrorSetPhyDisk`.